The browser tests cover approving two items through the ribbon's approve dialog, but nothing checks what happens when a user presses the approve button with no item ticked. The handler should show its message and not open a dialog. A regression there would leave users with an empty or broken dialog. A test should lock in that behaviour, and the file's summary comment should mention it.

The existing approve test ticks items, opens the dialog and checks the stored _ModerationStatus values afterwards. The other path of the ribbon command ElriFen.ListManagement.BatchEdit.BatchApprovalReject is untested. When nothing is selected, the handler should alert "Batch approval page has no item to approval" and not open a modal. I am not changing the handler. I am only pinning down its current message text exactly, odd wording included, because that is what users see today.

The test opens the Claims list's AllItems.aspx and replaces window.alert with a stub that saves the message to window.alerted. A real alert would block the browser driver, and the stub also lets me read the text back. The test then clicks the ribbon button without ticking anything. It waits until window.alerted is defined, so it does not race the handler. Then it asserts the exact message and checks that no iframe.ms-dlgFrame exists. That check is probably the best available sign that no SharePoint dialog opened, although the dialog could in principle open after the alert. The header comment, which lists what the file covers, also needs a line for this no-selection case.